The mission icon tests build their own fake HUD in code. They create a "hud" node with "icons" and "missionBeginning" children and attach the tk2d parts and display components by hand, with the slot set through reflection. Because of that, they prove nothing about the icons the game actually ships in the UI scene: whether each icon has the right slot, whether its progress text follows, or whether its descriptions show. The tests should exercise the real front-end scene and a real run. That way a broken prefab or a missing slot setup makes them fail.

The first test builds everything itself today. It assembles a synthetic hierarchy through FrontKit's Node and Set helpers, then defines a fresh distance mission, fills a lineup at chest level 3, and calls "showMissionIcons" by hand. It then checks the picture sprite, the "0 / 12750" progress text, the candies, the fail and accomplished parts, and the clipped fill. The second test uses the same synthetic icons for the flash and pop-left behaviour. None of this touches the icons under pauseHud/missionInHudPage/hud_missions in the loaded UI scene. Those icons need their MissionIcon slot and their MissionProgress isProgressDisplay flag set correctly, and the synthetic setup sets exactly those two things itself. That can mask a real gap.

The matching setup belongs in Host's LoadSceneryAndMissions. There, for children 0 to 2 of hud_missions, I set the private "slot" field through SetSerialized and mark the "progress" child's MissionProgress as a progress display. The tests then only have to find the parts by name. I drop the FrontKit helpers in favour of a small Part<T> that does a Find by child name and then GetComponent. The tests address the parts by their real names: "progress", "flash", "popLeft".

For the first test I want an honest run rather than a staged call. RunKit.Start, then PlayUntilShop, because the first launch shows no icons, and then a few steps. After that I read hud_missions and missionBeginning through UI.Get with the inactive flag. For each of the three slots I check that the icon is active in the hierarchy and that the matching missionBeginning child shows the mission id. I also check that the progress text reads the truncated progress, then " / ", then the goal. Then I check that progress actually follows. I expect slot 0 to be "basicGummies0" and pin that, so a change in the starting lineup fails loudly instead of silently testing something else. I launch and step while the player looks, until that mission's progress exceeds its value before the launch. Then the text must show the new progress over the goal. The catch-up after hiding and the fail and accomplished toggles drop out of this test; they are harder to reach in a natural run.

The second test keeps its hand-made missions (cops, and the timed door mission) and the same lineup fill. I inline the removed Lineup helper as setting lastStep to 5, setting chestLevel to 3, and calling FillMissionLineup. Instead of synthetic icons, I call Host.LoadAssets and instantiate Resources.Load("Scenes/UI"). Then I take children 0 and 1 of the hud_missions path as the cops and timed icons. LoadAssets has to run first, because the slot assignment is done on the loaded prefab. The instance only carries the right slots if it is instantiated after that.

Edge cases: icons that are inactive at load need the include-inactive lookups. The progress check formats progress with an int cast for the static check but raw for the followed one, so a fractional increment could differ. Gummy kills are presumably whole numbers, which would keep this sound, but that still needs a look.

The mission page test and a new Kongregate test move to RunKit in the same way. Neither ends by checking that Engine.exceptions is empty.